The per-piece rotation field on frame data is spelled `Filp_Sate`, and the matching parameter and local variable are spelled `filp_state`. These misspellings spread to every caller: the renderers, the preview code, and the tests. Some of those places compare the field against a bare `0`, and others compare it against `FlipType.None`. The field, parameter and locals should be spelled correctly throughout, and the "no rotation" comparisons should all read the same way. Behaviour must not change, and the saved byte layout must stay the same. The goal is code that is easier to read and search.

Each `Data` entry in `dataList` holds a rectangle, its animation and frame pages, offsets, a `Mirror` flag, and an int called `Filp_Sate` that stores the quarter-turn rotation state. The default `addData` sets it to a literal `0`. The full overload takes `filp_state` and stores it. `setRectFlip` and the whole-frame rotate path update the field with `(state + turn + 4) % 4`. Serialization writes the field as byte 14 of each 16-byte record, and loading reads byte 14 back through a local `filp_state` before calling `addData`. The value itself is handled correctly. The names are the problem: they are misspelled and inconsistent with `FlipType` and the rest of the code.

I'm doing a plain rename to `FlipState` and `flipState`, not adding a property or wrapping the field in the `FlipType` enum. The field is public, and callers in the drawing code and the tests compare it with integers, and the drawing code passes it to `Tools.RoteImage`. Changing its type would ripple into all of those call sites and into the modulo logic for no gain. Keeping it an int also keeps the `(Byte)` cast in serialization and the raw byte read on load exactly as they are. The on-disk format therefore does not change. Only the source-level name changes.

While I'm in here, I'll replace the literal `0` in the default `addData` with `(int)FlipType.None`. Other code already compares the field against `FlipType.None`, so I'm reading that as meaning 0. I should confirm the enum value before relying on it. If it isn't 0, this edit would change the default, and I'd have to keep the literal instead.

Outside this file, every reader of the field has to be updated or the build breaks. That includes the frame renderer that calls `Tools.RoteImage` with the state and mirror flag. It also includes several preview branches that check `data.Filp_Sate != 0 || data.Mirror`, which I'll rewrite against `FlipType.None` to match the renderer, and the test assertions that read the field after mirror and rotate actions. `Data` is a struct that is copied out, modified, then removed and reinserted into the list. The rename doesn't touch that pattern. I'll search the project for any remaining `Filp_Sate` or `filp_state`, including designer files and reflection-style test helpers.

The existing tests should still pin the behaviour down. An anticlockwise turn from state 0 must give 3. A clockwise turn after that must bring it back to 0 with `Mirror` false. The Y-mirror button test must still expect state 2 and no mirror. It would also be worth having a save/load round trip that asserts byte 14 still carries the state, so the rename can't silently move or drop it.